Three device classification and parameter bugs need fixing. An HC-860 workstation is only recognised as a PRO workstation when "HC-860" turns up in its device id. When it appears as the model, the unit falls through to the plain mini workstation type. A mini station's DC power table reads back the port table, so the first table passed in is lost. The signal generator parameter set built with infos, decrease value and modulator drops the last two and never records its device type. Each table and value should keep exactly what was given.

In the type lookup, the PRO workstation branch checks devicetype against several model strings but checks deviceid for "HC-860". A unit whose model is "HC-860" with an ordinary id such as "ScanID" does not match there, and probably lands in the mini workstation branch, since "unknown" with the same id does. The fix is to compare devicetype, like the other entries on that line. I do not want to check both fields, because the ids are free-form scan strings and the list is clearly a list of models. A unit that relied on "HC-860" as its id will no longer match. I accept that and will look at whether any caller depends on it.

The miniStationParam constructor assigns table2 to both TableViewDCPowerPDUTable and TableViewPortTable and ignores table1. Its doc comment even describes this. I will assign table1 to the DC power table, keep table2 for ports and table3 for trap addresses, and rewrite the comment to say table1 is DC power and table2 is ports. Callers that passed the port table twice to get around the bug still need a look.

SignalGParam(infos, decreaseValue, modulator) stores only infos. I will set the decreaseValue and modulator fields and set Type to SignalGenarator, and drop the comment that documents the omission. Tests should pin down that an "HC-860" model with a "ScanID" id gives HfcPR0WorkStation. They should also check that distinct table objects come back through TableViewDCPowerPDUTable1 and TableViewPortTable1 by reference, and that the generator exposes "10", "1" and its type.